Grid double-click simulation is duplicated across the UI tests. Several test files each carry a private dblclick helper, and others repeat the reflection call to DataGridView.OnCellDoubleClick inline. The copies have drifted: one focuses the grid before setting the current cell and another does not, and some inline calls pass a hard-coded column index 0 rather than the named column. The result is that tests do not all double-click the way a user would. I want one shared, user-like double-click that every test uses, so behaviour is consistent and new tests do not copy reflection code again.

In this test file, dblclick is an internal static helper. It resolves the grid with grid(f, name), focuses it and pumps, sets CurrentCell to the named column of the given row, and invokes the non-public OnCellDoubleClick through reflection with the column's real index. It then pumps again. Another test class has a private copy that skips the focus step. A few tests don't use a helper at all and write the reflection call inline, sometimes with `new DataGridViewCellEventArgs(0, row)`. That inline form never sets the current cell, or sets it separately, so the column in the event may not match the column the test means. The handlers under test probably decide what to do from the current cell or the event's column: a supplier dialog, a file chooser, loading a row into the header. A mismatch there makes a test pass or fail for the wrong reason.

The root cause is that the Ui class, which already holds the shared helpers (pump, find, column, press, type), has no double-click. Each test author wrote their own. I'll move this file's version into Ui as a public static dblclick(Form, String grid, int row, String col). I'm choosing this version over the other private copy because it focuses the grid first, which is what a real user's click does. Some handlers may also depend on the grid having focus, for example where the current cell's leave/enter logic runs. Inside Ui it has to find the grid with `(BaseGrid)find(form, grid)`, since the file-local grid helper isn't available there. It also needs fully qualified System.Reflection.BindingFlags unless Ui imports the namespace.

Every call site then switches over. Here that means the grdList_z1, grdList_z2, grdList_tok and grdList_c calls. In the other class the private copy goes, and its calls, including the one inside a dialog delegate on form s, move to Ui.dblclick. The inline reflection blocks are replaced with Ui.dblclick plus an explicit column name: sir_nm on grdList_sir, sir_cd in BASV8030's grdList, w_file_image, and hin_cd for the G300 row. The leftover local variables like sir and row can then go. Where a grid variable is still used afterwards, as in the file-image test that checks file_name, I keep it.

The edge cases to watch come from behaviour that changes slightly for the former inline callers. They now get focus and a CurrentCell set before the event fires. If a handler reacts to CurrentCell changes, for example by loading the row, it may now run earlier. Also, column 0 may not have been sir_nm or sir_cd before, so the event column can differ. The callers that used the no-focus copy now focus the grid, which could fire Leave on whatever control had focus. That matters in tests that check results right after, such as the grdList_rireki path expecting its opened-dialog list.

No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged. The opened-dialog list for grdList_rireki should match. S07 should land in sir_cd. child2.png should be recorded. G300 should load in 修正 mode. The z2 row should turn to BK. If any of these shift, the difference is focus or column and I'll examine that handler rather than loosen the helper.